When the controller passes the port check and reports its version but then answers "E" to the settings queries during startup, the app shows the parse error ("Input string was not in a correct format.") and then stays open. The main window should close after that error is acknowledged, so the user is not left in a window with no valid settings from the controller.

At startup, Form1 loads the controller's settings. If anything throws, a catch block shows `e1.Message` in an error box and calls `Close()`. Even so, the window stays up. The likely cause is the form's closing path, which probably checks `exitApp` and cancels or asks for confirmation unless that flag is set. I still need to check the handler to confirm that. The clean fix is to set `exitApp = true` right before `Close()` in that catch. That reuses the flag the app already uses for a deliberate exit. I don't want to bypass the handler with `Application.Exit` or force-dispose the form, because either would skip whatever cleanup the normal close does.

The test needs a real serial peer, so I'll use socat to create a pty linked as COM9 in a temp folder. It runs a small bash script that reads carriage-return-terminated commands. It answers CONTROL with `LF_CU`, VER with `110`, and anything else with `E`. Before starting the form, the test waits until the link exists and switches the current directory to that folder. It registers `Ui.Answer("OK")` to dismiss the box, shows the form, joins the answerer, and pumps events. Then it asserts that the last message seen is the format-error text and that the form is no longer visible. It closes `myComms` so the port is released. A finally block restores the working directory and kills the socat process so a failing assertion leaves nothing behind.